The check of a record's centre longitude and latitude against the hospital's configured range (table HCN, when 经纬度校验 is on) mishandles the seconds part. A point just inside the range, such as 117°29'50" under a 117°30'0" maximum, should pass. A point just outside, such as 115°0'59" under a 115°1'0" minimum, should be flagged with the existing message. Seconds need to count as sixtieths of a minute.

HJ6Data.Set地理经纬度极值 reads the min and max degree, minute and second columns of HCN. CheckOthers then compares the centre longitude (HJ6002–HJ6004) and latitude (HJ6005–HJ6007) against them. Points near a bound land on the wrong side, so the comparison probably folds seconds in on the wrong scale, or drops them, on one or both sides. I still need to confirm which. The fix is to turn both the bound and the entered value into one decimal-degree quantity, degrees plus minutes/60 plus seconds/3600, and compare those. That is better than patching the bound parts alone, because both sides need the same scale for the limits to mean what they say.

The message text, for example "【中心经度】< 115度1分0秒", has to keep showing the bound in its original degree/minute/second form, not the converted number. Other places that build these bounds or compare against them, such as FrmHJ6 when it opens, probably share the same logic and need a look. The test sets HCN bounds of 115°1'0" to 117°30'0" longitude and 36°1'0" to 42°30'0" latitude. It checks that 117°29'50" and 42°29'50" give no message, and that 115°0'59" and 36°0'59" each report the minimum. Together these check a point ten seconds inside each maximum and one second below each minimum.